The sirocco fan type, its SR-500 model with its search and curve points at 3600 rpm, the standard motors, options and noise row exist only inside the main window tests' setup. Any other test that needs the main window to select a real fan model would have to copy that block of inserts. Copies would drift apart. The basic sirocco model should be a seed that any test class can ask for. The main window tests should keep exactly the data they have today, including the isolator maker and the larger motor they depend on.

Today the MainTests constructor clears the shared module state and then builds its whole world by hand. It inserts one FANInfo row for SIROCCO and one 정보목록 row for SR-500. It inserts a FANOption row that already names 명신산업 as isolator maker, a Noise row, and seven SEARCH and CURVE points each. It then adds the shaft power scale, four 4-pole 60 Hz motors from 2.2 to 7.5 kW, and two ISOLATION rows. Nothing outside this class can reuse the fan and model part, even though it is what the main window needs before it can select anything.

I want a single sirocco seed in the TestDatabase module that other test classes can call. A module sub cannot reach helpers that live on FormTests. So the parameterised SQL helpers that run through the program's own connections have to move into the module as well. They are Command, Rows and Execute, taking the connection as a parameter. SalesTests has its own private Command against PROJECT_CNN, and that copy can go. Its Rows and Exec become thin calls into the module. The FormTests summary should then stop claiming it owns the SQL plumbing.

The shared seed should hold only what any caller needs to get a selectable model. That is the fan type, the model, the curves, a basic set of motors, a FANOption row with casing and wheel materials, and the noise row. The isolator maker and the 7.5 kW motor matter to the main window tests' isolation and motor choices, so I keep them out of the seed. MainTests adds them after calling it. It sets Material_IsolMaker with an UPDATE on the FANOption row the seed created, and it inserts the 7.5 kW motor itself. The shaft power scale and ISOLATION rows stay where they are. The alternative of putting the seed on a common base class would tie it to FormTests, and that is the coupling I am trying to avoid.

Some edge cases need care. The UPDATE has no WHERE clause. That is fine only because the seed writes exactly one FANOption row and nothing else in this setup adds another. The 7.5 kW motor now lands in 모터P after the other three. That matters only if some code depends on row order rather than ordering by KW, which I should still check. The seed must run after the fresh database is in place and after the module state is reset, as the setup already does.

A test should pin down that MainTests behaves exactly as before, since the rows it ends up with are the same set. The SalesTests queries should still read and write through PROJECT_CNN unchanged. Running a second test class that calls the seed on its own database would confirm that the seed stands on its own.